Costing can't yet tell where an entry came from. The cost of goods sold from a point of sale's monthly sales invoices can't be booked and linked back to each voucher. A cost distribution can't be marked as coming from a purchase invoice or a consumption delivery note. Electronic invoice printing also has no named choice between the Crystal report and the roll printer. These origins need to be recorded so entries can be traced and re-booked.

Today TiposMovimientosAsientosCostosConceptosENUM stops at Remito_consumo_producto = 4, and TiposMovimientosAsientosCostosDestinosENUM has only Manuales = 1. The new booking routines need a way to stamp TIPO_MOVIMIENTO with their origin. That covers the monthly cost of goods sold in oVENTAS_FACTURAS and the expense lines in oCOMPRAS_FACTURAS.INSERT_ASIENTOS_COSTOS_DESTINOS. I'm adding Factura_ventas = 5 to the concepts enum. To the destinations enum I'm adding Factura_compras = 2 and Remito_venta = 3. Each gets a doc comment saying where its entries come from. Putting the values in the shared enums rather than hard-coding numbers keeps the routines and the tests on the same constant. Re-booking a month deletes by that type, so the value must not clash with existing ones.

I'm also adding TiposFormatoImpresionFEENUM, with CRYSTAL_REPORT = 1 and PRINTER_ROLLO = 2, for the setting FORMATO_IMPRESION_FACTURA_ELECTRONICA, which defaults to 1. Callers that read that setting still need a look to see whether they should switch to the enum. The test should pin down that booked cost rows carry the Factura_ventas value. It should also check that only the non-voided vouchers of the chosen point of sale and month are booked.